The car script still has loosely typed leftovers from its earlier life. RotateOnZAxis takes an untyped object and unboxes it at runtime, so the compiler can't catch a wrong argument and the file needs the Boo runtime helpers just for that one unbox. Some names also mislead. A vector that points along the car's local +x axis is called back_of_car, another is called forward when it actually points to the car's side, and pi is written out as a literal. I want the file strongly typed and its names honest, with behaviour unchanged.

Right now RotateOnZAxis(object angle) calls RuntimeServices.UnboxSingle to get a float before building a Quaternion.AngleAxis around the z axis. That is the only reason the file imports Boo.Lang.Runtime. Passing a Vector3 or a string would compile fine and fail only at runtime. If I declare the parameter as a float, the unbox and the import both go away, and the rotation result is the same for any float. A caller that passes a boxed value or some other numeric type could stop compiling or bind differently, so I need to check every caller of RotateOnZAxis across the project. CannonBallScript.SetVelocity has the same problem with an object parameter cast to Vector3, and it should get the same fix so the two scripts match.

The names are next. In GetCollisionSpheres, back_of_car is transform.rotation times (1,0,0). That is the direction the rest of the script treats as current_dir, so it is the car's forward axis. The loop from -2 to 2 spreads the spheres symmetrically along that axis, so the sign never affected the result, but the name still misleads readers. I'll rename it forward. In the enemy-proximity block, the vector called forward is that same axis turned 90 degrees about z. It points to one side of the car, and the dot-product test against 0.8 checks whether the enemy sits on that side before calling FireBattery(false). Naming it left_side matches what it does. That fits a positive 90-degree turn about z, though I should check it against the scene's axis setup.

I'll also replace the 3.1415927f literal in the angle conversions with Mathf.PI. It is the same float, so the atan2-to-degrees results and the wrap loops that follow keep their behaviour.

I'm deliberately keeping UnityScript.Lang.Array. Replacing it with a typed list would affect the callers of GetCollisionSpheres, and that is a bigger change. A test should check that RotateOnZAxis with a known float gives the same rotation as before, that GetCollisionSpheres still returns five points along the car's axis with z set to zero, and that side firing still happens only when the enemy is within 5 units and the cosine is above 0.8.